The horse-race UI tests pass or fail depending on what ran before them. Game config state left over from an earlier test makes the "joined" wait return at once. Some checks look for an object that always exists, or for a tip flag that can be missed, instead of waiting for what the player actually sees. The denied-bet test also exercises the out-of-money path when it should cover the area bet limit. The tests should wait for real readiness in the room, desk and game UI, and they should assert on visible text and active panels.

The setup opens a local RoomServer, logs in as the test user, then waits with RunUntil until UserInfoModule can find that user. After that it asks to sit at desk 0 and waits for DeskNo to become 0. Join loads the game scene and treats Config.myName becoming non-null as the sign that the game is ready. The trouble is that GameConfig.InitData does not reset myName, iMoney or iMultiplys. From the second test onward, myName still holds the old value, so Join returns before the scene has wired anything up. I am making InitData clear those three fields. That lets Join wait on something that only the new session fills in: GameUIControl.instance must exist and Config.iMultiplys[0] must be non-zero, which means the chip multipliers have arrived.

In the room setup, finding the user is a weak signal that the room is ready to take a sit request. I switch to waiting for DeskInfoModule to report exactly one desk, since that is the condition RequestSit depends on. I also set a NickName on the personal data. I assert that EventCenter.Instance exists before the room is opened, because it has to be created on the main thread, and it must not be lazily created by whichever thread first delivers a room message. I drop the explicit room.Start() and keep reading room.Port into uServicePort. Whether the server still listens without that call needs a check on the RoomServer side before I rely on it. All waits go through the single Until helper rather than RunUntil, so every test has the same polling behaviour.

The denied-bet test currently selects the 100000 chip and expects "您的钱不够!". That checks the player's money, not the area limit. It also reads TextTip.Instance.isShowing, which can flip back before the assertion runs. I set game.AreaLimit to 1500 before joining. The first 1000 bet on area 2 succeeds, and a second 1000 goes over the limit. The test then waits until Player.Dump() contains "超出下注限制!" and checks that Config.iMyBetNums[2] is still 1000. The waiting-for-banker test gets the same treatment: it waits on the dump containing "等待玩家上庄" and no longer reads the tip flag. Waiting on the rendered text removes the race.

The result test waits until Player.Target for the result panel is not null. The panel is probably part of the prefab and always present, so that wait passes at once, and the luzi text assertion then reads stale content. I change it to wait on activeSelf, so the test only moves on once the panel is actually shown. The first and second ranks are then read from Config.ranks as before.

One edge case is iMultiplys[0] being legitimately zero. I am assuming the first multiplier is always positive once the server sends its config, which holds for these tests. Another is test order. With InitData resetting state, each test starts clean, but the setup still calls InitData before login, so it has to come before anything that writes myName. The adapter gains deskNo and mySeatNo, set together through UpdateDeskSeat. Whatever reads the seat probably needs to call it on entry, and I should check that when I look at the other files.

The tests need to pin down a few things. Joining waits for this session's game data, not leftover values. A bet past AreaLimit is refused with the limit message and leaves the player's bet unchanged. The banker notice shows up in the rendered UI. The result panel assertions run only after the panel is active.